The Java binding invoker for the PDFViewCtrl UniversalDocumentProgressIndicatorListener interface has no peer-member table of its own. Its calls into Java need one bound to the listener interface's registered Java type, so that they resolve against the declared interface rather than against whatever concrete class implements it.

IUniversalDocumentProgressIndicatorListenerInvoker is registered against "com/pdftron/pdf/PDFViewCtrl$UniversalDocumentProgressIndicatorListener" with DoNotGenerateAcw, and the surrounding comment says resolution should come from the registered Java type name so that Validate checks against the declared interface. Right now the invoker has no static JniPeerMembers of its own. Member lookups therefore probably fall back on something tied to the runtime object's class, which is the wrong anchor for an invoker wrapping an arbitrary implementation.

I'm adding an internal static readonly _members built from that same Java name and typeof the invoker. That mirrors how generated bindings usually declare peer members. It also keeps the name string identical to the Register attribute, though the two remain separate literals that could drift apart. Existing methods that should route through _members still need checking. A test should wrap a Java object implementing the listener and confirm its methods can be invoked.